After logging into the game zone, the client never picks up the player's avatar from the login data. Rooms wait for an avatar before showing the player, and other players need to see it too. The player's saved avatar should be loaded at login. Accounts that never chose one should get the default character for their gender.

At the moment the game-zone login success path in GameCore clears the mechanics, resets managersInitialised, sets ChatEnabled from IsVerified(), shows the success message and sets Status to LoggedIn. Nothing reads the avatar out of the login ISFSObject. I want to add a ReadAvatar(data) call right there, before the status flips, so the avatar is set before anything reacting to LoggedIn looks for it. The avatar state and the code that parses it belong to their own area. GameCore is already large, so I'll make the class partial and declare ReadAvatar as a partial method. The body can then live in a separate GameCore.*.cs file, and the main file only carries the hook. The summary comment should note that split.

The partial method gets edge cases it has to handle. Data might be null, or might lack AVATAR. AVATAR might also be empty or not in the markup form that AvatarConfig.ToString writes, which is probably true of accounts created without the avatar page. In all those cases it should fall back to the default character, picking female only when GENDER is exactly "F". A test should cover a parsed avatar, a missing AVATAR with GENDER "F", and null data giving the male default.